The test harness can boot the game, but it has no way to drive the front end. A test cannot get back to the main menu from wherever the previous test left the game, and it cannot press a named menu button. We need front-end tests for the menu pages, the options toggles, credits, terms and privacy. They should be reliable regardless of which test runs first.

Right now the helper class offers Boot, Frames, State, Page, FrontEnd, Tap and a reflection-based Field accessor. Tests share one running game. A test that ends mid-level or on some sub-page leaves the next one in an unknown place. The start test also assumes Boot lands on the main page, which probably only holds for a fresh boot, so I'll relax that assertion to check the main state instead. Tapping by hard-coded coordinates would be brittle. The buttons are fields of CLgame2FrontEnd, so I can read one by name with Field and tap its midpoint through getMidX and getMidY via dynamic, after asserting that it exists.

To get back to the main page, I boot first. If the game is in MAINSTATE_GAME2_PLAY_GAME, I ask the view to go to level select. Then I step frames, up to 600, until the front-end state appears, and assert that it did. If the page is not the main one, I end it and start FRONTENDPAGE_MAIN, and either way I then run two frames. Tests should pin down page transitions and back buttons, the logo letter spin, scrolling, and saved sound and music settings. The level-select path probably also relies on loadHack being cleared once the polybuffers have drawn, which is why that changes in the front end too.